The P1 calculator reports errors and warnings through theEvents.TriggerError and TriggerWarning with bare numeric reference codes such as 0, 19, 22, 23 and 40. Nobody reading these calls can tell what a code means, and several of them may not match the codes the event consumers expect. Examples are the missing result parameter, the missing building attribute and the hot-water demand lookup failures. Each call should carry the reference that describes its actual situation, so the events are categorized correctly downstream and the code is readable and maintainable.

Every event call in this calculator passes a casted literal as its reference code. A result parameter missing from the data model reports (short)23. The "must be greater than 0" check on building data reports (short)19. The "important building attributes undefined, default -1 assigned" warning reports (short)0. Warning P1_Calculator_Warning_0008 reports (short)22. In the drinking hot water section, a DHW object that is neither in DIN18599Building nor a standard reference value reports (short)40. The Error_0004 and Error_0005 lookups report (short)23 again. None of these numbers says what it refers to, and 23 is reused for quite different conditions.

The cause is that the numbers were typed by hand instead of drawn from the enumerations that define them. A reader cannot check whether 0 really means "default value used" or whether 23 is the right category for a DHW input failure. If an enum value is ever renumbered, these calls silently drift. I want each literal replaced by a named enum member, cast to the Int16/short parameter the event API takes, so that the meaning is visible at the call site.

I am choosing the member per call by its context, not by the old number. For the result parameter missing from the data model, DIN18599P1Calculator.DIN18599EnumsError.ResultParameterNotInDataModel fits; it probably matches the old 23 here. The undefined-attributes warning reports DefaultValueUsed from the same enum. The greater-than-zero check reports DIN18599DataModel.DINEventReferences.ErrorReferences.DIN18599Building, since the bad value sits in building data. Warning_0008 reports WarningReferences.DataModel. The DHW "not in DIN18599Building" warnings report SOLRETEC18599Navigator.e_ModuleState.MethodParameters, because their message key is MethodParameters_Error_0005. The Error_0004 and Error_0005 input failures report SOLRETEC18599error_navigator_codes.E_input, since they come from invalid input IDs rather than a missing result parameter. One single enum would be tidier, but the codes already come from several enums depending on which subsystem owns the reference. Forcing everything into one would misclassify them.

Some of the new values may differ numerically from the old literals. E_input is probably not 23, and MethodParameters is probably not 40. That means consumers filtering on the old raw numbers could see changed behaviour. I still need to check every handler that switches on these codes, and any stored expected outputs. The message keys, string arguments and the trailing true flags stay unchanged, so only the code argument moves.

I also need to confirm that each enum member exists under exactly these qualified names and that its value fits in a short. The file mixes (short) and (Int16) casts; those are the same type, so this is only a matter of consistency. Call sites in this file that already use enum references need no change. Other files with raw literals could get the same treatment later, but I am keeping this change to one file.

A test should drive each path. These are the missing result parameter, a non-positive building value, the undefined attributes, the Warning_0008 condition, an unknown DHW object, and an unresolved DHW demand ID. Each test should assert that the recorded event carries the expected enum value together with the unchanged message key and arguments. That pins the categorization so a future renumbering or copy-paste mistake shows up.